The roulette spin routine is hard to follow because two of its locals have misleading names. `zerotoFail` actually holds the exit animation number the ball lands on, not anything about zero or failure. `getTest` holds the drawn table entry, such as "Red , 7". Anyone reading the prize checks or the ball-exit replays has to trace back to work out what these values mean. I'd like the names to say what they hold, and the comments to match, with spin behaviour, displayed text and payouts all left exactly as they are today.

In Roulette_Choose_Num the wheel loops a picking routine that repeatedly draws from numsPicked and stores the string in `getTest`. That value is shown in the "Number : " help text and the "Current " notification. It is split on the comma to get CoreColor and Corenumber, and it is compared against Prize in three parallel groups of checks that call SetVictory1, SetVictory2 and SetVictory3. Separately, `zerotoFail` starts at 0. It is set either to 37 or 38 by a coin flip when the parsed number is zero, or else to Corenumber. Later it builds the "exit_N_ball" animation name that is replayed in each result branch so the ball sits on the drawn number.

Neither name describes its content. "zerotoFail" reads like a flag or a failure code, but it only ever holds an exit animation index. The comment explaining the zero case even has to say that it "remembers" the exit. "getTest" sounds like leftover debug scaffolding, yet it is the single most important value in the method. I'm renaming them to ExitNumber and PickedNumber. Those names match what the comments already describe: the exit to replay and the entry that was picked.

I'm doing a plain rename and not something more structural. I considered folding the exit lookup into a helper, or turning the three near-identical prize blocks into a loop, and the repetition certainly invites that. But this pass is meant to be purely about readability of names. Mixing in restructuring would make it much harder to confirm that nothing about outcomes changed. The same pass touches other files in the same spirit. Misleading loop counters named Fail or Loss in the win-screen loops become Win, and single-letter parameters like F and P in SetPropCanFall and ReRunBet get descriptive names. Keeping all of these as pure renames is the point.

The edge cases are about scope rather than logic. Both new names must not collide with any field, property or other local already in the class. A field called ExitNumber or PickedNumber elsewhere would silently change which symbol is referenced, so I still need to search the class and partial declarations for that. Every use has to be caught: the declarations, the split, the three prize-check groups (including the "0", "00" and colour branches), both zero-case assignments, the non-zero assignment, and each replayed ball-exit call in the result branches. The comment in the zero branch that names the variable must be updated too, so it doesn't refer to something that no longer exists.

Nothing outside this method should need to change, because both are locals. The only other edits are the parallel renames in the sibling files, which are likewise local or parameter names. Callers of SetPropCanFall and ReRunBet pass positional arguments, probably, so renaming the parameters shouldn't affect them, though a quick check for named-argument calls is worthwhile.

For verification, the key property is that behaviour is identical. The project should build cleanly. A spin should still show the same "Number : " and "Current " strings for a given pick. A zero result should still replay either the 37 or 38 ball exit that matches the wheel exit, and a non-zero result should replay exit_N_ball for that number. If there is any way to seed rnd, a test that fixes the pick and asserts the displayed text, the replayed animation name and which SetVictory flags are raised would pin this down well.